The activity panel's vertical layout has Join, View and Back buttons that do nothing when tapped, so the panel can only be closed by calling code directly. Tapping View should open the activity page for the current activity, and tapping Back should close the panel.

Right now the test closes the panel by calling view.BackButton() directly. It never goes through the buttons under VerticlePanel, so nothing shows whether ButtonJoin, ButtonView or ButtonBack are wired at all. In the view I need to hook each button's onClick to its action when the panel is set up. Back should reuse the existing close logic so the checks that still follow keep holding: the view, the tag and the button states, the Look prefs, and the single actbtnclick log. View should open the activity URL built from sgid, channel and the current actid through SGAndroidUtilAgent. I should check what Join is meant to do.

The test should pin the exact URL string, including the actid of the currently selected activity (1001). It should also show that tapping Join first does not break the flow. Finding the buttons by their transform path guards against wrong names. I also want to confirm that onClick listeners are not added twice if the panel is set up again, which would double-open URLs or duplicate the click log.